When the network peer disconnects or the connection fails, the network receive loop either spins forever or silently swallows the exception, so the user never learns the link is gone. The loop should stop cleanly at end of stream, and errors should be reported to the UI unless the main form has already closed.

The listener thread accepts a client, clears tcpListener, and then runs `while (true)` calling ProcessMessage(clientReader). Once the remote side closes, nothing ends that loop. Any exception lands in a catch that only says "do nothing for now", so a dropped or broken connection leaves the user unaware. A second loop further down only breaks when clientReader is null. That means a closed stream probably keeps it cycling too. I'll make both loops check clientReader.EndOfStream, so a normal disconnect ends them naturally.

For real failures I'll capture the exception and hand e.Message to ReceiveFromNetwork through this.Invoke with ReceiveFromNetworkDelegate. That way the error goes down the same UI-thread path as ordinary received text, and I don't need a separate error path. Invoking on a disposed form would throw, so I'll guard the call with mainFormClosed. I still need to check how ReceiveFromNetwork reacts to an error string rather than a protocol message.

Tests should cover three things. A peer closing its socket should end both loops without hanging. A forced read error should reach the UI. Closing the form during an error should raise nothing.